The broken bridge in the test world has survey feature points and photo circles but nothing visible. A photo taken there shows no bridge, so the survey can't be completed by real play. It needs rendered geometry the camera can actually capture.

Right now the scene setup creates the "Broken Bridge" object with a BridgeSurveySubject. It places it, gives it two local feature points and three photo points (Opposite, Below, Side). It has no mesh of its own, so anything that checks whether a photo actually shows the bridge has nothing to hit. The old story test got around this by calling BridgeSurveyQuest.RecordSavedPhoto directly. I'm replacing it with an activity test that walks into each circle, aims at bridge.Center, opens the camera with key 2, clicks, and waits for the view bit in BridgeSurveyQuest.Mask. For that to work, the subject needs geometry.

I'll add a "Bridge Deck" child with a MeshFilter and MeshRenderer, parented with worldPositionStays false so it follows the bridge's transform, and point bridge.geometryRoots at it. I use a separate child rather than putting a renderer on the root, so the subject's own transform stays free. Whether a mesh has to be assigned for the renderer to have bounds still needs a look. The new test should check that all three views register, that AwaitingTurnIn is set, that turn-in completes the quest, and that Cecil's visit then ends.